The grid helper's generated client options never contain the current page, sort column or sort direction when they differ from the defaults; the output is just a comma, so state is lost. Paging also lacks a default page size. The options should emit a proper object literal.

The method that builds the non-default options collects entries such as currentPage, sortColumn and sortAsc into a list. It then calls string.Format with "," as the format string and the list as the argument. That format has no placeholder, so the list is ignored and the method returns a bare comma whenever anything is non-default. The fix joins the entries with commas and wraps them in braces, escaping them as doubled braces inside string.Format, so the result is an object literal like {currentPage: '2',sortColumn: 'Name'}. When the list is empty, it still returns an empty string.

The constructor also leaves PagingDefaultSize unset, so I initialise it to 10 next to Paging. I still need to check that callers expect braces and not a fragment to append to another object. I also note that sortAsc is written from a bool, so it comes out as 'True' or 'False' in quotes. Tests should check the empty case, a single entry, and several entries joined with commas inside braces.